The Roman numeral helpers in GlobalFunctions are hard to read because their locals have names that say nothing about their role. IntToRoman counts down with a one-letter index and keeps an unused length variable. RomanToInt uses temp_number and temp_number_2. Anyone checking or fixing the subtraction logic has to work out what each one means first. The names should describe the values they hold, and the behaviour should stay exactly as it is. This matches the broader cleanup of temp-style names elsewhere in the project.

In IntToRoman, the digits of the number are reversed into an array. A counter `o` starts at the array length and counts down with `o-- > 0`. It indexes both Decode_Key and Digits, so the highest place is appended first. Digits_Length exists only to seed `o` and is otherwise unused. I'll fold the two into a single `digit` counter initialised from Digits.Length. The post-decrement condition stays the same, so the loop still visits indices from length−1 down to 0, and 1994 should still give "MCMXCIV".

In RomanToInt, the loop over `s` sets temp_number from a switch. The value is subtracted when it is smaller than temp_number_2, and temp_number_2 is then set to it. That makes the two roles the current symbol's value and the previous one's, so they become `value` and `previousValue`. I'm renaming them rather than restructuring, for example with a lookup table, because a table could quietly change what an unknown character does. Right now such a character falls through the default case without updating the value, so the previous symbol's value is added again. I'll leave that alone in a rename-only pass. A test should pin known round trips such as 1994 ↔ "MCMXCIV" and "XIV" → 14, plus single digits and values like 4, 9 and 40. Callers need no changes, because the method signatures stay the same.